When a site's configuration sets no availability indicator keys, the closed, holiday and transparent-exception defaults point at indicators that probably do not match the standard indicator set. Closed days should default to the unavailable indicator and holidays to indicator 3. Transparent exceptions should have no indicator unless a site sets one.

Today the keys DefClosedIndKey, DefHolidayIndKey and DefTransparentExceptionIndicatorKey fall back through getInt to 3, 4 and 5 when the setting is missing. Available is 1 and unavailable is 2. The fix is to change only those fallbacks: closed becomes 2, holiday becomes 3, and the transparent exception becomes -1, meaning "no indicator". Sites that set these keys explicitly are unaffected. That is better than making the keys mandatory or changing indicator data, because both of those would break installations that already work.

There are two edge cases I need to check. First, closed now shares key 2 with DefUnAvailIndKey, so any caller that tells closed from unavailable by comparing keys would merge the two; I still need to look at those callers. Second, every consumer of the transparent-exception key must treat -1 as "none" rather than looking it up. A test should read an empty configuration and expect 1, 2, 2, 3 and -1, and it should confirm that explicit values still override the defaults.